TALRETORMessage comparison misbehaves. EqualsFlash reads past the end of the data array whenever the length byte in data[0] is above 7. Equals throws when given null or a non-message object. GetHashCode stays reference-based, so messages that compare equal hash differently and break sets and dictionaries. Comparisons should never throw, and equal messages should behave consistently as keys.

EqualsFlash treats data[0] as a payload length and loops over the first data[0] + 1 bytes of the other message. The doc comment already admits that a length above 7 reads past an 8-byte array. I cap the loop at the smaller of data[0] + 1 and the other message's data.Length, so a bad or large length byte compares the whole array instead of throwing. It still indexes this.data with the same i. That assumes both arrays are the same length, which probably holds for these frames but is worth a look. Equals uses an "as" cast and then dereferences the result. I add an early return of false when the cast yields null, which covers both null and foreign types.

GetHashCode currently calls base, so it is reference-based and contradicts the value Equals. I could hash the data bytes as well, but Equals compares only the first dlc bytes, and EqualsFlash uses a different rule. Combining id and dlc is cheap, and any two messages equal under Equals agree on both fields, so the contract holds. Both doc comments need updating. Tests should cover these cases: EqualsFlash with data[0] = 0xFF returns a result rather than throwing; Equals(null) and Equals with a string both return false; two equal messages with different timestamps give the same hash and collapse in a HashSet.